The per-vehicle price class used in price checks (car type, customer and driver prices, sale and surcharge values, promote format, description, debt fee, increase status) only works as JSON today. The booking channel now exchanges length-prefixed binary messages whose bodies are built from marked fields, and this class has no marked fields, so it cannot be written to or read from that channel. It needs a fixed binary field order that both ends agree on, so prices can travel in booking messages. The JSON shape used by the HTTP API must stay exactly as it is.

This class is a plain DTO with a `[JsonProperty]` on each property: CarType, Price, MaxPrice, DriverPrice, DriverMaxPrice, MoneySale, PercentSale, ValueSale, SuggestSaleCode, PercentAddition, ValueAddition, PromoteFormat, PriceType, Description, DebtFee and IncreaseStatus. Newtonsoft handles these by name for the HTTP price check, and nothing else is needed there. The binary channel works differently. `AbstractSentMessage.ToFrame` and `BaMessage.Read<T>` call `ByteSerializer.Serialize`/`Deserialize`, and the stated contract is that a message is "its type, then its [PropertyIndex] fields". Today this class has no `PropertyIndex` marks, so the serializer probably writes nothing for it or rejects it. Either way, a nested price could not round-trip.

Names do not exist on the wire, so order is the only thing that ties a written int to the property that reads it back. Reflection order of properties is not guaranteed, which means relying on it would give a wire format that could drift between builds. Explicit indices fix the order. I will number them 0 through 15 in declaration order. That order is the one a reader of the class expects, and it is the same pattern I am using in `NewOrderTrip`, `VehicleWithPrice` and the new 21xx reader messages. I keep every `JsonProperty` untouched. The two attributes live side by side, and the JSON contract of the HTTP API does not change.

I considered giving this class its own hand-written binary encoder, or a separate wire-only class mapped from it. Both would duplicate sixteen fields and need upkeep whenever a price field is added. `VehicleWithPrice`, with just CarType and Price, already covers the older InitBook ChildPrices case. This richer class should be serializable as it stands rather than copied.

A few types need a check against ByteSerializer. PromoteFormat is the `PromoteType` enum, so the serializer has to write it through its underlying type. If it only switches on primitive types, it may throw or skip the field, and I need to look. PriceType is a `byte`, and that width must be supported too. SuggestSaleCode and Description are strings that are often null or empty for some car types. The string encoding has to distinguish null from empty, or at least deserialize null safely, and it must handle the Vietnamese text that Description can carry, so the encoding should be UTF-8 with a byte-length prefix, not a char count. Once this format is in use, the indices become a contract. New fields should be appended at 16 and later, and existing numbers should never be reordered.

Other parts have to agree. The peer on the channel must read the same sixteen fields in the same order and widths. Any message class that embeds this type, probably a list inside a booking or price message, needs the serializer to support nested objects and lists of them. I should confirm that works and not assume it.

A test should build an instance with distinct non-default values in every property, including a non-zero `PromoteType`, a `PriceType` near the byte limit, and Vietnamese text in Description. It should run the instance through `ByteSerializer.Serialize` and `Deserialize` and assert field-by-field equality. A second case should leave the two strings null. A third should check that the JSON output still uses the same property names as before.